The canvas manager's Sort is supposed to order child objects by their z position, but it does not. It moves each child to an index based on a count of smaller z values in a list that keeps shifting, so the final order is often wrong. Children should end up strictly ascending by z.

At each outer index i, Sort reads base_child's z. It then counts how many later children have a smaller z, starting from j = 0, and moves base_child to sibling index j. That count only looks at children after i and ignores the ones before it, yet it is used as an absolute index. Because SetSiblingIndex shifts the other children while the pass runs, a child can be moved behind ones already placed, or past ones that have not been visited yet. With z values 3,1,2 the first child goes to index 2. The next iterations then see a list that has already been reshuffled, so the result is not reliably sorted.

I am changing it to a plain selection sort that reuses the existing loops. For each i, the inner loop tracks the index and z of the smallest value from i onward, and that child is moved to index i. Every move lands at or before positions not yet visited, so children already placed stay put.

Equal z values do not replace the current minimum, so among ties the lower index is kept. One case still needs a check: m_child_num must match the real child count at sort time.

A test should sort children with z values 3,1,2 into 1,2,3. It should also cover an already sorted list, a reversed list and ties.